The destruction-approval invalid-import Excel report no longer builds. It is one of several report grids still written against the old GridSection and column API. That API named the font size `reportFontSize` and the column header `headerTitle`, and it used column types like `Integer`/`String` and alignments like `Right`/`Left`. The reporting library now uses different names for all of these. The grid should compile against the current API. It should still show the same three columns: Excel row number, serial number and error message. Widths, row-number formatting and right/left alignment stay as they are, so the exported sheet looks the same.

The DestructionApproval_InvalidImportGrid method builds a GridSection with `reportFontSize:=8` and adds three columns. ROWNO is `ColumnType.Integer`, right-aligned, with the header "Excel" & vbCrLf & "Row No", format "{0:f0}" and width 60. ASSETSERIALNO and ERRORMESSAGE are `ColumnType.String`, left-aligned, with widths 120 and 450. Every one of these named arguments and enum members belongs to the older GridSection/AddColumn surface. Sibling reports are moving to the new names. DispatchLoad uses `fontSize:=`, `caption:=`, `ColumnType.TextColumn` and `AlignmentH.MiddleLeft/MiddleCenter`. ClientSIMIMEI and ServiceContractItem use `ColumnType.MaskedColumn` with `AlignmentH.MiddleRight` for row numbers. This file has to follow the same pattern or it won't compile.

I map each item one to one. `reportFontSize` becomes `fontSize` and `headerTitle` becomes `caption`. The numeric row column becomes `MaskedColumn` and the string columns become `TextColumn`. Right becomes MiddleRight and Left becomes MiddleLeft. I keep the named-argument style already used in this file rather than the positional form in the ServiceContractItem report. Named arguments are easier to check against the renamed parameters. The border stays `AbstractBorderType.All`. The ServiceContractItem report moves to All as well, so that name is still valid. The header text, widths and "{0:f0}" format stay exactly as they are.

One point I need to keep in mind is the fully qualified `DAL.Silos.DestructionApproval_InvalidImport.Fields` reference. Inside this namespace the bare name resolves to the report namespace, so it has to stay qualified. I should probably check that `MaskedColumn` still honours the format string the way the old integer type did. The ClientSIMIMEI report relies on the same pairing of `MaskedColumn` with "{0:f0}", which is reassuring, but I can't be sure without looking at the library.

A test should generate this report for a known approval and check three things in the output. There should be three columns in order, with captions "Excel\r\nRow No", "Serial No" and "Error Message". The widths should be 60, 120 and 450. A row number such as 1234 should render as "1234", without group separators, and be right-aligned.